When a player presses a button that pauses the game, the player never gets the button's release. The press and release are handled before the player's logic runs that frame, so the player misses the release. The player object should see the release of any press that pauses the game, so its input state stays consistent after pause and resume.

In the scene-building code, the "Button Raycaster" object with its RaycastController is created near the top, next to the music and ambience objects and before the prefabs and the scene's gameplay objects. The raycaster is set to hit the UI layer, gets its own muted audio source, and has press and release sounds. The player and the objects around it, such as the high score object and the tutorial hand, are created much later. Unity probably runs Update on objects of the same execution order in the order they were created. That would mean the raycaster handles a press, and the pause it triggers, before the player updates that frame, so the player never sees the release.

I could set a script execution order attribute or setting on RaycastController. But the scene is built entirely by code, and creation order already decides the update order here, so moving the raycaster block to after the player-side objects is the smallest fix. Its setup stays exactly the same. I'll add a comment explaining why it sits there, so nobody moves it back next to the audio objects. I still need to check that nothing created earlier looks up the raycaster during setup. A test should press a pausing button and confirm the player sees its release before the pause takes hold.